The Bluetooth manager screen still builds its bottom bar with the old button constructor, which passes the activity, a placement type and a text colour for each button. The rest of the app is moving to one shared way of adding image-and-label buttons, and this screen should match so it looks and behaves like the others.

The screen also hands a device's position, name and address to the device editor, and reads them back, using bare string keys typed on both sides. A typo on either side would silently lose the edit. Both screens should use one shared set of keys.

Right now OnCreate adds three buttons: close, new connection and help. Each one is built as a BottomBarButton from the activity, a drawable, a string resource id, a ButtonType (End, Center, Start) and Resource.Color.action_bar_text. Other screens are switching to BottomBar.AddButtonWithImage(drawable, label), so I'll do the same here and resolve each label with GetString. The new call takes no placement type and no colour. I need to check that the bar lays buttons out by the order they are added. I also need to check that the listener callback dispatches on that order, not on ButtonType. Adding them in the same order as now (close, new, help) should keep any index-based handling correct. I should also look at whether dropping the explicit action_bar_text colour changes how the labels look.

The second problem is the intent extras. When an existing profile is opened, the code puts "position", "name" and "address" on the Intent for BTDeviceActivity. The result handler reads the same literals back. BTDeviceActivity must be reading and writing matching strings too, so the contract lives in three places and nothing enforces it. I'd rather define the keys once as constants on BTDeviceActivity, the screen that owns them, and use them on both sides. That is better than keeping the literals and only moving them into a local helper.

The key for profile.SecondValue is named PARAM_DEVICE_PIN, while the local variable it comes back into is called address. That mismatch is unclear, but I'm not changing what value travels, only the key it travels under. BTDeviceActivity has to switch to the same constants in its own GetExtra and PutExtra calls, or the round trip breaks. The fallback stays BTDeviceActivity.INVALID_POSITION, and the later check against VALID_POSITION is unchanged. So a result with no index still edits nothing.

A test should cover a full round trip: open an existing profile, change the name and address in the editor, return, and confirm the profile at that position is updated. It should also confirm that a result with no index leaves every profile as it was. For the bar, a test should check there are three buttons, in order, with the close, new connection and help labels.